The account-limits editor contains needless casts. The drawdown-type and trail-basis combo boxes cast the JSON string lookups to string. The seven numeric fields are gathered as generic controls and then cast back to text boxes just to hook their change events. This noise hides what the code does and would hide real type mismatches. Remove the casts without changing any behaviour.

Right now each row of the limits editor builds seven numeric inputs through Ui.Number and puts them in a Control array. The loop then casts every element back to TextBox to attach a TextChanged handler that adds the account to the dirty set. Ui.Number builds and returns a TextBox, so the round trip through Control only throws away type information that is already there. I plan to let the array be implicitly typed so each element is a TextBox and TextChanged is reachable directly. That only compiles if Ui.Number's declared return type is TextBox and not something broader, and I still need to confirm that. The combo box defaults cast Json.GetStr to string before the null-coalescing fallback. GetStr probably already returns string, which makes the cast redundant, but I want to confirm its signature too.

Behaviour has to stay identical. The fallbacks remain "static" and "balance" when a saved limit lacks the key. A new account still defaults to "trailing" and "balance". Every edit to any of the seven fields still marks the account dirty. The selection-changed and click handlers are untouched. A quick check should confirm that editing each numeric field, and loading an existing limit with a missing drawdown_type or trail_basis, gives the same dirty tracking and selections as before.